Two things go wrong when the core starts or configures the virtual printer on a machine without the real driver or print spooler. The port code releases every page, action, destination, pdf and layout object it gets from the driver as a COM object, so any object that is not a COM object causes an error. And if adding the printer fails during Init, a modal error box stops the start. Wanted: releasing skips objects that are not COM objects, and a failed AddPrinter is logged like other Init failures while startup continues without the printer.

Today every finally block in the port configuration code calls Marshal.FinalReleaseComObject directly on the object it got from the driver. That covers the action pages, the destination, the pdf pages and the layout. FinalReleaseComObject only accepts a runtime-callable wrapper and throws for anything else. So when the driver hands back an ordinary managed object, the finally block throws. That exception either hides the real result of the try block or turns a good configuration into a failure. In the AddPrinter catch, any exception goes to AppMessageBox.DisplayError. Without winspool.drv that means a dialog in the middle of Init that someone has to dismiss.

For the release, I want one private static helper that checks Marshal.IsComObject before calling FinalReleaseComObject, and every release site should go through it. I could wrap each site in its own try/catch instead. But that would also swallow real release failures on genuine COM objects, and it would repeat the same code eight times. The IsComObject check states exactly which objects have nothing to release. For real COM pages the behaviour stays the same as now. I keep the existing null checks where they already are, and I don't change the sites that have none. Whether a null can reach those sites without a guard is worth checking separately. Marshal.IsComObject rejects null just as the current release call probably does, so the helper adds no new failure there.

For AddPrinter, I replace the message box with Log.Error carrying the exception message. That matches how the other Init failures are handled, so the application keeps starting and simply has no printer. A comment at the catch should say why the box is gone, so nobody puts it back.

Tests should check three things. Configuring the port with non-COM page objects completes without an exception from any finally block. Real COM objects still get their final release. A failing AddPrinter writes a log entry, shows no dialog, and lets Init return normally.